Calling the public GenerateKey with an empty password hangs forever, because the guard against empty passwords only lives in Prepare. Anyone calling GenerateKey directly, such as tests or other callers, should get an immediate ArgumentException ("Podaj hasło.") instead of an endless loop.

Right now GenerateKey is public and loops with while (true), doubling the password until it reaches the algorithm's maximum key length, taken from sa.LegalKeySizes[0].MaxSize / 8. An empty string doubled is still empty, so the loop never ends. Prepare rejects an empty password before it calls GenerateKey, which covers the encrypt/decrypt path but not a direct caller. I'm moving the check into GenerateKey itself, keeping the same ArgumentException and message, and dropping it from Prepare. Prepare still gets the exception, because it calls GenerateKey before it uses the key. I think the check belongs next to the loop it protects, so I won't duplicate it.

One ordering detail: Prepare now builds the algorithm through GetAlgorithm before the exception is thrown. That should be harmless. The test should call GenerateKey("", Aes.Create()) on a task with a timeout, so that a regression shows up as a failure rather than a hung test run. It should also still check that EncryptFile.Work with "" throws and writes no .enc file.